The test suite builds the service's error body in two places. A test class has its own private helper that serialises an ApiServerResponseException with a given code and optional inner error. FakeHttpClient.Refuse builds the same JSON inline for the credentials refusal. If the error envelope changes, the two copies can drift apart, and tests would then fake a shape the client never receives. We want one shared way for tests to produce the service's error body, so every fake error matches.

Right now the test class that checks how RestRequest turns service errors into exceptions has a private static ServiceError(code, innerError = null). It serialises an ApiServerResponseException whose Error is an ApiServerErrorException carrying that Code and InnerError. FakeHttpClient.Refuse builds the same object by hand for its Unauthorized answer, with code "ApiResponseException" and a serialised ApiResponseException as the inner error. These are two copies of one wire format. Only one of them sits somewhere other tests can reach.

I'll move the helper onto FakeHttpClient as a public static ServiceError with the same signature and a short doc comment. Refuse will call it, and the test class will drop its private copy and call FakeHttpClient.ServiceError. I'm putting it on the fake client rather than in a separate test utility because FakeHttpClient already owns Answer and Refuse, so error-body building sits next to the code that sends it. Keeping innerError optional preserves the UnsupportedApiVersion case, which passes no inner error.

The produced JSON must stay byte-for-byte the same. That means the same object graph and the same JsonConvert call, so the existing assertions keep pinning behaviour. ServiceError_IsBuiltByTheFactoryOfItsType should still get ApiInternalServerErrorException. UnsupportedApiVersion_IsABadRequest should still see BadRequestException_UnsupportedApiVersion and the message "Version d'API non prise en charge". Whatever tests exercise Refuse should still see the credentials refusal. No new test is needed, since this only changes structure. Other tests may have their own copies of this envelope, and those probably deserve a look too.